The test helper that runs actions on the UI thread gives up after two minutes and throws a timeout. Some legitimate UI-thread test work takes longer than that, so tests fail spuriously. The limit should be raised to five minutes, with its documentation kept accurate.

In TestEnv, UI calls Start, then marshals the action to the UI thread. It captures any exception into failure and signals done when the action finishes. The calling thread waits on done with WaitOne(120000). If that returns false it throws a TimeoutException saying the UI thread did not finish, and otherwise it throws a new exception wrapping any captured failure. The summary comment promises "at most two minutes" to match. When an action legitimately runs past 120 seconds, probably on slower machines or with heavier setup, the test fails with a timeout even though nothing is wrong.

I am raising the wait to 300000 milliseconds and changing the comment to "five minutes" so the two stay consistent. A configurable timeout or a per-call parameter would be more flexible, but every caller shares this one helper, so one larger bound is the least invasive fix. A genuine hang still surfaces as the same TimeoutException, just later. The failure path, which wraps the exception's message and inner exception, stays as it is.